Three problems in the group data layer. Updating a group changes its access-control flags but leaves its name and description as they were. Listing a group's parents can return duplicate ancestors. In release builds, exceptions in the batch operation are silently swallowed. Edits should persist, parent lists should be correct, and release failures should surface.

In the update path, I iterate the PAGroup rows matching toUpdate.GroupId and set IsOwnerAces on each access control from IsUserControlAccess. I never copy Name or Description, so the caller's edits are lost. Assigning both from toUpdate inside that loop fixes it. It stays within the same settingsUnit work, so it should persist however the access-control change persists.

In the parent listing, each item that is not at the axiom triggers a recursive ListParentsForGroup(item.ParentGroupId). Nothing stops the loop after that, so several matching items probably add the same ancestors more than once. Breaking after the first recursion gives one ancestor chain. That assumes the matching items share a parent, which I still need to confirm.

In the catch block, only DEBUG records the exception in results. Release swallows it completely. A rethrow in the #else branch keeps the debug behaviour unchanged and makes release failures propagate. The finally block still runs either way.

Tests should check three things:
- Name and Description persist after an update.
- The parent list for a group with several matching rows contains no duplicates.
- A release build throws where it used to return silently.